Sometimes the loading mask never goes away after scanning a QR code or opening a push notification. The user is left on a screen that cannot be used. This happens in at least three cases: a code or notification that holds a card link inside other text, a "run QR code" action when the server cannot answer, and any failure while the URL is being handled. Whatever the outcome, the loading mask should be gone once handling is over. Failures should still be reported as warnings, and nothing else needs to be shown to the user.

Today the scanner's `OnScanResult` handler calls `ProcessUrl` without awaiting it. Any exception from that task goes unobserved: nothing is reported and nothing cleans up after it. `MakeSenseOfUrlAndDoStuff` does await `ProcessUrl` inside its lambda, but its callers do not await it, so a failure there is lost too. Inside the URL handling there is already a catch block that reports exceptions to Insights as warnings, labelled with `RootPage`, but it leaves the loading dialog alone. The run-QR-code branch calls `App.DataService.GetItemsByQrCode(action)` and, when that returns null, simply returns. Probably the loading dialog is shown earlier in that flow, so each of these exits leaves it on screen.

I could wrap the whole flow in a try/finally that always hides the loading dialog. I don't want that. On the success paths the dialog is probably hidden later, from the main-thread callback that pushes or replaces pages, and a finally would drop the mask before navigation finishes. So I'll hide it explicitly at each exit that currently leaks it. Those exits are the existing catch block, the null-items return, and two new catch blocks. One new catch goes around the awaited `ProcessUrl` in `MakeSenseOfUrlAndDoStuff`, the other around the scanner's call. Every hide goes through `Device.BeginInvokeOnMainThread`, because these paths may run off the UI thread.

For the scanner, the handler becomes an async lambda so it can await `ProcessUrl`. That makes it effectively async void. Without a try/catch inside it, an exception would escape onto the synchronization context, which is worse than being lost. So the catch has to sit inside the lambda. It reports with `Class` set to `nameof(RootPage)`, to match the existing report, and a `Method` label naming the QrCodeReader case. Awaiting does not change the ordering the comment describes: `ProcessUrl` still runs while the scanner page is being popped, because the pop is dispatched separately. I'll update that comment and the summary on `MakeSenseOfUrlAndDoStuff` to say that errors are reported and hide the loading dialog.

Edge cases: the empty-string fallback for a null scan result stays as it is and still ends at the "does not belong to this app" image. Hiding the dialog when none is showing is probably harmless, so a double hide on some path shouldn't matter, but I'd like to confirm that with the dialogs library. A failure that happens before the dialog is shown just causes an extra hide.

Tests should check the screen afterwards, not internals. Opening a push notification whose action holds a card link amid text should leave no "loading:" entry on the phone screen after a short wait. Scanning "Card " followed by a card URL should clear the mask within a bounded time. After stopping the server, scanning a run-qr-code URL with an action id should also clear the mask and not leave it stuck.